A machine found only over Bluetooth, with no known IP addresses, cannot be given a control-unit connection today. Connecting walks the known addresses and fails with "No address … is known." The phone should carry the control unit's link over Bluetooth, using the connection service the machine announced in its scan. That way such machines can be operated at all.

Today MachineConnection holds a BluetoothID, addresses and a platform version from the Bluetooth scan. It has nowhere to keep the connection service the machine writes during that scan. So the connect path can only try KnownIPAddresses, and a machine without addresses has no route. I am adding ConnectionServiceID as an internal property with a private setter, next to BluetoothID. It has to be filled in two places. FromBluetooth sets it from the parameter set. The merge after a rescan takes the found value, or keeps the old one when the new scan has none, just as BluetoothID does. Settings loaded through GetConnection probably stay null, which is fine.

The connect code then uses it when the machine has no Wifi service and the ID is known. If no Bluetooth link exists on the platform, it falls back to the address loop. The parameter set probably needs a matching field, and the scanner has to read the characteristic into it. That is worth checking. The test should pin down the main case: a machine with an empty address scanned over Bluetooth still yields a working control-unit command.